The fade direction field in AirGas is called `flag`, so it's hard to tell that it holds +1 or -1 to say whether the alpha is going up or down. KoutouItem has the same pulse logic with the same vague name. The field should be renamed so its purpose is clear, and the behaviour should not change.

In AirGas, `flag` is a float that starts at 1. While `mIsShow` is true, each frame adds `flag * speed` to `colora`. When `colora` goes above 1 it is clamped to 1 and `flag` becomes -1. When it drops below 0 it is clamped to 0 and `flag` goes back to 1. `disposeItem` sets `flag` back to 1. So the field is really the fade direction, but its name gives no hint of that. KoutouItem repeats the same pattern with a field of the same name. I'll rename both to `fadeDir` so the two classes read the same way.

I could pull the shared pulse into a helper, but that changes structure and would need its own careful review. A plain rename keeps the change behaviour-neutral. The fields are private, so nothing outside these classes should depend on the name. I still want to search the project for any other use, such as reflection or an inspector reference. No new test is needed. It's enough to check that the alpha still pulses and reverses at both ends as it does now.